The main form shows a "Velmedor" submenu when it should show the Vinamilk submenu. Users of this POS client therefore cannot reach the Vinamilk functions from the menu. The Vinamilk submenu should be visible and registered like the other menu entries.

In the block that makes menu items visible, the form sets subVelmedor to BarItemVisibility.Always and adds it to g_ListSubMenu through a DTO_SubMenu wrapper, right next to NhomKhachHang and the ZENLARIX buttons. The submenu that is wanted is subVinamilk, so the fix is to make that item visible and register it in g_ListSubMenu the same way. I am swapping the reference rather than enabling both submenus, because this registration block is probably what decides which submenus appear and get handled later.

The subVinamilk field has to exist in the designer file with its child items. That is probably one of the other changed files. I still need to check whether subVelmedor is referenced anywhere else, such as permission checks that walk g_ListSubMenu or the designer declaration, and remove or rename it so nothing points at a stale item. A test or manual check should confirm that subVinamilk is visible and present in g_ListSubMenu after form load, and that subVelmedor no longer appears.